Renaming a test container in the registry leaves it in an inconsistent state. The old lookup entry can stay behind, and the container may end up stored under a key other than its new path. After a rename, the container should be found only under its new full path.

The rename path gets the container with GetContainer(oldFullPath). It then calls DeleteContainer with testContainer.Name, not with the key it was actually found under. If Name and oldFullPath differ in any way (whitespace, case, or an earlier rename), the stale hash entry survives. Re-insertion goes through AddContainer, which keys on OriginalName.Trim(). So the new key depends on OriginalName, not on newFullPath, and a later lookup by the new path probably fails. The fix is to delete using oldFullPath and to insert straight into hashContainers under newFullPath. I also append to arrayContainers directly, so the list stays in step with the hash.

I avoid AddContainer here because changing its keying could affect normal adds elsewhere. That still needs checking. I should also confirm that DeleteContainer removes the entry from arrayContainers, so the direct append does not create a duplicate. A test should rename a container whose Name or OriginalName differs from the lookup path. It should then assert that GetContainer(newFullPath) returns it, GetContainer(oldFullPath) returns null, and the array holds it exactly once.